The line-wrapping code in the text layout uses a vague local name, line2, for the segment that becomes a wrapped line. Both the word-boundary split and the hard split use it. Rename it so readers can tell what it holds. This is a readability cleanup only, and wrapping behaviour must not change.

In the wrapping loop, two branches build the same kind of thing. When a word fits within width and starts after entryIndex, a TextSegment runs from entryIndex to the word's StartIndex. When no word split happens, it runs from entryIndex to index. Each branch passes the segment to GetTabWidths, then wraps it in a TextLine that is added to result. Both branches call the local line2, which suggests a second line or a temporary and says nothing about its role. I'll rename it wrappedLine in both places, because it is exactly the segment that closes a wrapped line.

The two declarations sit in separate scopes, so reusing one name is fine, as it was before. I'm leaving the lines untouched otherwise and not extracting a shared helper, because this is purely a naming pass. Neighbouring code such as the scrollbar's pagesize local is getting the same casing/naming tidy-up. No test change is needed. Existing wrapping tests should still pass unchanged, since the segment bounds, tab widths, entryIndex and curWidth updates stay the same.